The ticket value resolver is hard to read and out of step with normal C# style. Its constructor takes parameters named `a` and `b`. Method parameters and loop variables use PascalCase names such as `Ref`, `Name`, `Field` and `Expr`, which look like types or properties. The file also has a redundant `using CalraLin;` directly above `namespace CalraLin;`, and the ESC/POS builder file has the same line. I want descriptive camelCase names and the needless using removed. Behaviour must not change, so later work on expression evaluation and value conversion starts from code that is clear to read.

Today `TickxValueResolver` receives a `TickxDocument` as `a` and an `ITickxDataProvider` as `b`. It stores them in `Document` and `DataProvider`, fills `ColumnTypes`, `ParameterTypes` and `Expressions` from the document, and binds `CompiledExpressions` through `TickxScriptHost.Bind`, passing `b.CallFunction`. `Evaluate` switches on `Ref.Kind`. `GetColumnValue(string Name)` and `GetParameterValue(string Name)` do the lookups and type conversion. Nothing here is broken. The problem is readability: a reader has to scroll up to learn what `a` and `b` are. `Ref`, `Name`, `Field`, `Parameter` and `Expr` read like members or types, and in `GetParameterValue` the built-in `switch (Name)` sits next to the property-style names.

I'm renaming in place: `a` becomes `document`, `b` becomes `dataProvider`, `Ref` becomes `valueRef` (since `ref` is a keyword), and `Name` becomes `name`. The loop variables become `column`, `parameter` and `expression`. I'll keep the fully qualified `CalraLin.` type names. Stripping them is a separate cleanup that touches many more lines, and I'd rather keep each name change easy to check. The same goes for the public fields and the nullable `CompiledExpressions` design; changing them would widen the scope past a rename.

I also need to watch for a name clash. The new loop variable `expression` must not collide with anything else in the constructor, and `expr` in the `Evaluate` catch block stays as it is. The constructor's `parameter` loop variable is distinct from `ParameterTypes`, so their different spelling keeps them apart. `Bind` gets its arguments by position, so renaming `document` and `dataProvider` doesn't touch its signature. `GetColumnValue` and `GetParameterValue` are passed as method groups, which is also unaffected.

The one behavioural risk is callers that use named arguments. Anything calling `new TickxValueResolver(a: ..., b: ...)` or `GetColumnValue(Name: ...)` would stop compiling. The class is `internal`, so only this assembly can be affected. I still need to search the project for named-argument uses before finishing. Reflection on parameter names seems unlikely here, but the same search covers it.

The `using CalraLin;` above `namespace CalraLin;` does nothing, because code inside a file-scoped namespace already sees that namespace's types. I'm removing it here and in `EscPosBuilder`, which has the same header. Whether other files carry the same redundant using still needs a check. It's harmless either way, so I'll only remove it where I'm already editing.

No new tests are strictly needed, because the logic is identical. Existing tests should still pin the behaviour. A column whose value is null or `DBNull` returns the declared type's default, and stays null when the column has no type. Parameter nulls come back as null. Built-in names like `Page` and `CopyNo#` return 1, and `CopyName#` returns an empty string. When an expression is requested and `CompiledExpressions` is null, `Evaluate` throws `InvalidOperationException`. An expression that fails throws an error wrapping the object name and source. If coverage of those paths is thin, I'd add it now so the rename is checked against them.